The logger setup code uses two local variables whose names don't match what they hold. The one called `pathToLogging` actually holds the running program's path: either the entry assembly location or the trimmed base directory. The one called `pathIdentifier` holds the program's directory. This makes it hard to see where the log name, the fallback log folder and the `logging.config` lookup come from. I want these variables renamed to describe their contents. Log names, locations and config loading must stay exactly as they are.

When the logger initializes, it looks up the entry assembly. If there is one, the first variable gets the assembly's `Location` and the second gets that path's directory. If there isn't, the first gets the base directory with the trailing separator trimmed, and the second gets the untrimmed base directory.

Outside the branches, the first value is only used to get the file name without extension, which becomes the start of the log name before the suffix and optional timestamp. The second is used for two things: the "log" folder when `LocalDirectory` is empty, and the place where `logging.config` is looked up. Neither value has anything to do with logging or identification. Both describe the program. The current names hide this, especially at the config lookup, where "path identifier" reads as if it were some key rather than a folder.

I'll rename them to `programPath` and `programDirectory` and update every use: the two branches, the fallback `LogDirectory`, the `basicName` computation and `configFilePath`. `programPath` is slightly loose in the no-entry-assembly branch, because there it is a folder. The existing comment already explains that the log name comes from the last folder of the base directory, so I'll keep that comment as it is rather than add a third variable.

Both are locals, so nothing outside this method should need to change. The behaviour must stay identical. A test should pin down three things for a known entry assembly: the log file name, the fallback log directory, and the resolved config path. It should also confirm that without an entry assembly the name comes from the base directory's last folder.